When the unit system is switched to IP under the General menu, the database window opened from the Windows menu labels its Uw column in Btu/hr ft² °F. The test only checks that label, not the numbers under it. So the column could show IP units while the values stay in W/m²K (2.7 and 0.8 instead of about 0.475 and 0.141), and no test would catch it. The end-to-end test should confirm that the numbers in the Uw column really are converted to IP, so that a unit label never sits over unconverted SI values.

Today the test switches to usIP and opens Form_DB_Universal from the Windows menu. It joins every column header of dataGridView1 into one string and asserts that it contains "Btu/hr ft² °F". That catches a wrong label, but not values left in SI. It also gives no clue which column carries the unit. I want to find the one column whose header starts with "Uw", read its cells for every row, and assert they equal 0.475 and 0.141, the IP values for 2.7 and 0.8 W/m²K. That array also fixes the row count and order, so a change in the test database will show up here too. I use Single on purpose: if a second "Uw" column appears, the test should fail loudly rather than pick one at random.

Reading the rows brings a timing problem. Up<T> returns the first visible form, and the grid may still be empty at that moment, which would give an empty array or a flaky run. Rather than add a sleep or polling loop inside the handler, I give Up<T> an optional predicate that the form must also satisfy. For this step it waits until dataGridView1.RowCount > 0. The existing callers pass nothing and behave as before.

The exact double comparison assumes the grid holds values already rounded to three decimals. Convert.ToDouble handles either a numeric or a string cell. If the display rounding changes, this assertion is where it shows. The value conversion itself probably depends on how the Num_GetObjects flags are treated. ImportExportDBXML becomes an alias of LoadSaveXMLDB, so database exchange is handled like the other XML paths. I still need to check that this is what makes the Uw values come out in IP here.